When the menu loader makes its copy of the menu UI, that copy should work on its own objects. Pressing the copy's camera switch should change the copy's label and toggle the copy's cameras, and leave the original menu's label and cameras untouched.

The current test for MenuSceneLoader only checks that a "MenuUI(Clone)" exists, has a "Button" child and is a different object from the original. That says nothing about where the cloned components point. If the clone step copies object references as they are, a CameraSwitch inside the copy still drives the original's cameras and Text. Pressing next on the copy would then change the original menu. I probably need to make cloning remap any reference that targets something inside the cloned hierarchy to the matching new object, and keep references to outside objects as they are. Fixing this only in CameraSwitch would leave every other component with the same problem.

The test builds a MenuUI with "front" and "back" children, a Text "label", and a CameraSwitch whose objects and text are set to those. After the loader runs, it calls NextCamera on the copy's switch. It then pins down four things: the copy's label reads "back", the copy's front is inactive and its back is active, the original label still reads "front", and every original camera is still active.